The output configuration page never reacts when it is re-enabled or closed. Panels aren't re-laid out, values aren't reloaded after a read, and edits aren't saved on close. It should behave like the other configuration pages, so that changes made on it are not silently lost.

Frm_Output has Frm_Output_EnabledChanged and Frm_Moudle_FormClosed, but neither has a Handles clause. Nothing calls them, so their bodies never run. The enable handler is written to lay out the panels first and then load or store values. The close handler is written to call WriteValue unconditionally. Today neither happens. The same gap probably exists on sibling pages such as Frm_Gen, Frm_LA, Frm_DIN16, Frm_PowerProt and Frm_Load, and those are being fixed the same way.

I'm adding Handles Me.EnabledChanged and Handles Me.FormClosed rather than wiring the handlers with AddHandler in Load or the designer. That keeps the handlers self-declaring and consistent with the other pages. This page uses FormClosed, not FormClosing like the others. I'll keep FormClosed, because either way WriteValue runs before disposal. The odd name Frm_Moudle_FormClosed is unclear but harmless, so I'll leave it. A test should check two things. Toggling Enabled to true must run the layout and then pick read or write from ReadValueFlag. Closing the form must always call WriteValue.